When this wait block finishes, its delay output should fire in the script context the wait started in, as the other skill waits already do. When no such context exists, it should still fire through the block's own EventTriggered. Otherwise the continuation can run in the wrong context or not run at all.

The completion path already looks up the most recent entry in callsInProgress whose GameObject matches monitoredHealth. It passes that entry's Item3, the context the wait began in, to Trigger. The block needs a Trigger that takes an IScriptContext and acts on it. With a context, it should hand the event to context.scriptContext_EventTriggered so the sequence continues where it was started. Without one, it should fall back to eventTriggered. I am copying the same shape into the sibling block that has a delayOutConnection, so both behave alike. That seems better than always raising eventTriggered and leaving routing to listeners, because the context is already captured at the call site.

In both branches the event args carry delayOutConnection, a null value and an empty Dictionary<Connection, object>. The null-context branch matters when no matching entry exists. If callsInProgress holds reference tuples, LastOrDefault returns null and reading Item3 would throw, so the tuple type probably needs a look. A test should pin down both routes: with a context, only scriptContext_EventTriggered receives delayOutConnection; without one, eventTriggered fires.